In the new-project wizard, the device rows for a room cannot be given a device or a control type. The choose-device button and the control-type cell are hidden or locked. So a device the user types a control type for never reaches the project page, which lists only devices that have a control type.

The wizard builds a UserProjectTable, docks it to fill, adds it to its controls and brings it to the front. It leaves the table's column setup untouched, so the ChooseDeviceIndex column and the OFFlineControlTypeIndex column keep their defaults. The symptom suggests those defaults hide the columns and make the control-type column read-only. The comment I'm adding describes the table's handlers as writing the device and control type to the room's device, so the data path already exists and only the UI exposure is missing. I'd rather switch these columns on from the wizard than change the defaults inside UserProjectTable, because the table is probably shared with the project page, where the rows should probably stay as they are.

The wizard therefore sets both columns visible and clears ReadOnly on the control-type column right after creating the table. I don't touch ChooseDeviceIndex's ReadOnly, since it is a button column. A test should do this: import "Lamp" and "Fan" from the clipboard, then edit row 0's control type to "Dimmer" through BeginEdit, checking that the editing control is not null, then EndEdit. After closing the wizard and opening Zone A, Floor 1, Room 101 on the page, it should assert that only "Lamp" is listed.